When several rooms are selected, the heat-loss dialog can silently overwrite the other rooms' ACH/CFM mode (typed versus calculated) with the first room's mode, just from redrawing the screen. Only an actual mode switch by the user should change the selected rooms. Also drop the using directives the file no longer needs.

Today UpdateACHCFMValues does three things. It applies the current mode to the screen: in direct mode the ACH and CFM boxes are editable and the infiltration groups are disabled, otherwise the reverse. It writes calculateACHCFM into ACHCFMLocked on every room in Globals.CurrentSelectedRooms. Then it calls UpdateACH. The toggle handler flips calculateACHCFM and calls this method, which is fine. But the method is probably also called to show the first room's state while the dialog is set up. That copies room 0's flag onto the other selected rooms even though nobody switched anything. The constructor already defers the shielding handler for the same reason.

I'll move the loop into the toggle handler, just before its call to UpdateACHCFMValues. The flag is then still set before UpdateACH runs, so switching back to derived mode still replaces the typed ACH. UpdateACHCFMValues then only updates the screen and recalculates, and I'll reword its summary to say so. Any other callers need a look to confirm none depends on the write. A test should open the dialog with rooms whose lock flags differ and check that the flags stay unchanged until a toggle, after which every selected room takes the new mode. I'll also remove the AxShockwaveFlashObjects and DataStructs usings. I still need to check that nothing in the file needs them.